The My orders screen breaks for collection orders. A Click & Collect order may come back with no delivery address and possibly without a slot start or end time. Today, loading the orders list assumes every order has an address and a full slot, so such orders are not listed. We want My orders to list a pending collection order alongside delivery orders, showing its price, order reference and status, even when address or slot data is missing. Sorting should still work, and the iOS order cell should not fail when the slot times are absent.

When the order list loads, each order gets a delivery string built from the address name plus the slot start date, start time and end time. The code reads SlotDateTimeStart.Value and SlotDateTimeEnd.Value directly. It sets DeliveryDate from SlotDateTimeStart.Value.Date and sorts pending and previous orders by SlotDateTimeStart.Value. GetAddressName reads address.Name and address.AddressLine1 without checking for null. The pending-to-previous conversion also reads DeliveryDate.Value. With a collection order that has a null AddressId, the address is probably null and the slot may be unset, so any of these accesses can throw. That probably stops the whole list from being built.

I will guard each access where it is used rather than filtering out incomplete orders, because the user still needs to see the order. GetAddressName returns an empty string for a null address. The three format arguments become empty strings when their nullable value is missing. DeliveryDate is set only when a start exists, so it stays null otherwise. In the converter, OrderDate falls back to empty. Sorting uses GetValueOrDefault(). A missing start then sorts as DateTime's default, so such orders come first in pending and last in previous. That is acceptable and better than excluding them. I am not inventing a "collection" label here. The formatted string just has blank pieces, and whatever shows "Click & Collect" in the listing probably comes from elsewhere, which I should check.

Edge cases: start present but end missing, or the reverse. Each format argument is checked on its own, so partial data still formats. OrderDeliveryInformationFormat with empty arguments may read oddly, and I accept that for now. Previous orders copy SlotDateTimeStart from the pending order, so nulls carry over consistently.

Other code reads these nullables too. The iOS order cell calls FormatDeliveryInformation and the weekday, day and month formatters with .Value for both pending and previous orders. Those calls must run only when both start and end have values. Otherwise the labels are left alone. A test should sign in and set the first order's ShoppingMethod to "collection" with a null AddressId. It should open My orders and assert that the row shows Click & Collect, ฿407.00, order number 100200301 and Pending.